Several local variables in the UI scripts have names that don't match what they hold. In the HUD, the round timer's fractional part is called `ms` although it holds hundredths of a second. The own-goal colour variable is spelled `loosingColor`. Elsewhere in the menus there are similar mix-ups, such as a round-time value named after a goal count and a generic `cond2` flag. These names mislead anyone reading or changing the HUD code. I want the HUD's locals renamed so they say what they mean, with no change to what the timer, goal text or colours display.

In the timer update of UI_HUD, the third field is computed as `((int)(timer * 1000) % 1000) / 10`. That takes the milliseconds past the whole second and divides by 10, so it yields hundredths. The comment above it already says so, with 83.456 becoming 45, shown as 01:23:45. The variable is still called `ms`, so the comment and the name disagree. I'll rename it `hundredths`. I'm renaming rather than changing the computation to real milliseconds because the `D2` format field and the comment both expect two digits.

In the goal handler, `loosingColor` holds the other team's colour and is used only when `ownGoal` is true. It gets set in both the `TeamRed` and `TeamBlue` cases and read in the own-goal `string.Format`. The fix is spelling only: `losingColor`. All three uses sit in the same method, so a local rename covers them. It isn't a field, so no serialized data or inspector binding is affected.

The same kind of naming cleanup applies in the other UI scripts that go along with this. These are `selectedTime` in the round-time button, `holdCompleted` in the change-menu button, `childMenuItems` in the menu parent, and `specialization` in the character slot. There are also two small tidy-ups: the ball selection wrap now compares against `BallOption.RandomEachRound` instead of the literal 7, and the number-of-balls button drops its temporary string. In the HUD itself, the format strings, the clamp of negative values to 0, and the three-second warning condition all stay exactly as they are.

Behaviour should be identical. A test or quick check should confirm that a timer of 83.456 still renders 01:23:45 and that negative values still clamp to zero. It should also confirm that an own goal by a Red player still colours the P-number blue, and that a Blue own goal colours it red.